The fitting transform base class no longer builds against the current settings, fitting and Saam APIs. The chart axis type model now offers only Linear and Logarithmic, and the chart settings expose their axis types directly. The fit method names have changed (the linear and expression-based methods are now LinearRegression and Custom). The notification call takes its help topic under a different parameter name, and the Saam message type name is now ambiguous. The class should compile again and behave as before. The one exception is that an axis with no configured type defaults to Linear.

The constructor reads the axis types by casting ChartSettings to IChartAxisTypeSettings. When a type isn't specified, it falls back to ChartAxisType.PlusMinus for X and ChartAxisType.Plus for Y. Those enum members belong to an older axis model. The model's axis types are now Linear and Logarithmic, so neither fallback exists any more. The chart settings object probably exposes XAxisTypeSpecified, XAxisType and the Y equivalents directly, which makes the cast unnecessary. I'll read the properties straight off ChartSettings and default both axes to Linear. This is a real change in behaviour for unconfigured transforms. The old defaults were two different values, and now both axes fall back to the same one. I'll state that in the comment so nobody restores the asymmetry by mistake.

The fit method checks have the same kind of problem. The linear logging branch compares against FitMethod.Linear, and EnumerateTransformSettings compares against FitMethod.Expression. Those members are now LinearRegression and Custom. The logic around them stays the same. The linear branch still reads the "m" and "c" parameters, and the custom branch still prints FitSettings.Method?.Expression. I only need to point the comparisons at the new names. Still, I want to check that LinearRegression fits really produce parameters named "m" and "c". If they don't, ByParameter would fail at runtime even though the code compiles.

ShowSaam is called in two places with a named argument, helpTopicId. The parameter is now called topicId, so both calls need it. The local variable in the point-deficit path can keep its name helpTopicId, since only the argument label changes. The warning about infinite weights passes null, and it should keep doing that.

SaamMessageType is now ambiguous. The file imports several namespaces, and more than one of them probably defines a type with that name. I could fully qualify every use, but a using alias near the top that binds the name to NormeRex.PlugIns.Saam.SaamMessageType is smaller. It also keeps the Error and Warning call sites readable. I'll confirm that the Saam version is the one ShowSaam expects before I commit to it.

Nothing else in this file should need to change. The lazy TransformFitVariableBuilder, the point-deficit message and the weight-infinity logging don't touch the renamed members. It's worth a quick search for other references in the file to PlusMinus, Plus, FitMethod.Linear or FitMethod.Expression, so one doesn't slip through.

For tests, I want one case where a transform has no axis types specified and both axes resolve to Linear. I want a second case where explicitly specified types are passed through unchanged. A LinearRegression fit should log slope and intercept. A Custom fit should list "Fit Expression" in the enumerated settings, and other methods should not. A fit that fails for lack of points should raise the CurveNotFitted notification with the help topic that GetPointDeficitMessage produces, carried through the renamed parameter.